The GSTR-2 purchase register does not build against the current shared types. Report rows now name their drill-through target differently, and core types live under a single namespace. The register should compile again, and pressing Enter on a row should still open that purchase bill or return.

Gstr2Register builds its report table by adding one ReportRow per purchase bill or return. Each row carries the document id under the named argument DocId, so a row can open its document. That argument name no longer matches the ReportRow record. Other report builders are being moved to DrillDocId, with DrillProductId and Next where those apply, so the old name probably fails to compile here too. The register also needs the Prilarex.Core namespace, where shared types now sit without sub-namespaces. BillingException, for one, is declared directly under Prilarex.Core.

The fix is small. I add a using for Prilarex.Core and rename the argument to DrillDocId, keeping x.DocId as its value. The row contents and the ITC totals logic stay untouched. Rows marked "No" are still listed but left out of the totals. A test should check that each register row still carries the right document id for drill-through and that the totals still skip non-ITC rows.